The translation service is hard to read because many of its locals and one field have vague or misspelled names. The sort-schema repository is just `_repository`, the sign dictionary is `p`, the category scores live in `dic`, the title character is `item`, the regex and its match are `r` and `m`, the top score is `max`, the size-value subform is `subForm1` and a found flag is `isFlage`. I want these renamed so each one says what it holds. Signing, scoring, category selection and size mapping must behave exactly as they do now.

The service holds a sort-schema repository in a field called `_repository`, next to two other repositories with specific names, `_repositoryToITem` and `_repositoryToPropperty`. A generic name beside two specific ones suggests it is the main or only store, when it only serves `sort_schema`. Calling it `_sortSchemaRepository` matches the constructor parameter it is assigned from and makes `SchemaFirstOrDefaultAsync` and `SavePropSchemaAsync` read plainly. The field is private, so the rename should stay inside this class. I still want a quick search for anything that reaches it by name, such as reflection or another part of a partial class.

In the signing method, the dictionary `p` carries the fields that feed the signature. The comments around it already warn that it must stay in step with `postData`, and one of those comments refers to it by name. I'm renaming it `signFields` and rewording the comment to match. Nothing about its contents, insertion order or serialization changes. The JSON follows insertion order, so any change beyond the name would alter the output, and I'm deliberately leaving the keys and order exactly as they are.

The category matching block is the worst for short names. `dic` maps a category Id to its accumulated score, so `scores` fits. `item` is a single character taken from the title with `Substring(i, 1)`, and calling it `item` inside a loop over `list` items invites confusion, so it becomes `titleChar`. `r` and `m` are the Chinese-character regex and its match, so they become `chineseRegex` and `chineseMatch`. Renaming `m` also helps because the later `scores.Max(m => m.Value)` uses `m` as a lambda parameter. The two `m`s live in different scopes, but reading them side by side is misleading. `max` is the chosen key/value pair, not a number, and it sits right beside a call to `Max`, so `best` is clearer.

I considered folding the two near-identical scoring branches together, since they differ only in `+=` versus `=`. I'm not doing that here. This change should be a pure rename so it can be checked mechanically, and restructuring the scoring would mix behavior risk into it. The same goes for the duplicated garment-character check and for building the regex inside the loop. The rules stay as the comments describe them: a Chinese character scores 2, or 3 if it is one of the listed garment characters, and any other character scores 1. Ties still go to the first entry found, and an Id of 0 is still treated as no match.

In the size-mapping section, `subForm1` is the "尺码值" complex subfield, so `sizeValueForm` says what it is. `isFlage` is misspelled and says nothing about its meaning. It records that a multi-check field with a matching option was found, and the outer loop breaks on it, so `fieldFound` fits. The comment explaining why the outer break is needed stays. The null-propagation behavior of the `as ComplexField` and `as MultiCheckField` casts stays as it is.

Since only names change, tests should confirm that behavior is unchanged. For a fixed set of inputs and key, the sign string should come out identical. The scoring example from the comments, title "男裤" against leaf "休闲裤" totalling 3, should still pick that leaf. A tie should still resolve to the same category. Size mapping should still lock onto the first multi-check field with a matching option.